Two test files each reach into CoreDependencyService's private static "viewModels" dictionary by reflection, and they do it with the same code, to drop cached view models so that a simulated restart begins clean. This is brittle, and the copies can drift apart. One shared, tidy way to forget view models between test starts is wanted.

Right now the backup options test casts the private static field "viewModels" on CoreDependencyService to IDictionary and removes typeof(BackupOptionsViewModel). It does this because that view model checks the clock when it is created, and an earlier test's instance would carry over. RestartAsync repeats the same reflection and removes CardsViewModel and AddEditCardViewModel. The cause is the same in both places: view models live as long as the process, and nothing in the app clears them. I'll put the reflection in one place on TestApp. That helper takes a params Type[] so each caller can list its types in one line, and it removes each one from the dictionary.

Both callers then drop their System.Collections and System.Reflection usings. TestApp probably already imports System.Reflection, so the helper fully qualifies System.Collections.IDictionary. That way it doesn't need a new using for System.Collections. Removing a type that was never cached does nothing, so the helper is safe to call before the first start. Behaviour should not change: the backup test should still reach IsTimeCorrect, and restart tests should still rebuild their card view models.